The scene-building partials in the Host.Scenes class each carry their own copy of a few small helpers. These include one that places an object upright on the planet surface at an angle, and reflection code that reads a private field. Their header comments also still cite issue numbers. This duplication makes the builders harder to read and keep consistent. The goal is one shared way to stand objects on the surface and to read private fields, used the same way everywhere, with plain section comments and no change in what gets built.

In the throwing partial, a private static Upright(name, ws, degrees, height) takes ws.Surface(degrees, height), creates the object under ws.root and rotates it by degrees − 90. The other partials repeat the same idea. The planets partial uses OnSurface, and the intro partial calls Upright and then re-parents the result with SetParent(…, true). Stored() reads the pool's private objectStack with a hand-written GetField call and BindingFlags, which is the only reason this file imports System.Reflection. I want one surface-placement helper that callers reach the same way. Here I will call it as ws.Upright("BubbleVent", 302f, 0.5f). The private method goes away so it cannot collide with, or drift from, the shared one. Stored() becomes Get(pool, "objectStack"), and the Reflection import is dropped. Get probably lives in Build, which is imported statically; that needs a check.

The vent must keep its exact position (302°, height 0.5), its parent ws.root and its rotation. So the shared Upright has to keep the degrees − 90 rotation and parent to ws.root. Get must still find non-public instance fields, or Stored will fail. The issue-number prefixes in the comments become plain titles. A test should confirm that the vent's local position and rotation are unchanged, and that the status line's pool counts still match the object stacks.